Several model classes in ErpWeb.Services.Models, including the school-fees academic-period model, are missing the column properties that their own code and their callers use, such as DTO readers and searches. As a result, those references don't compile or can't bind data. Each model should declare these columns so the project builds and record data maps correctly.

The academic-period class already builds its stored-procedure strings, such as the @XNextid navigation call, and it sits next to a SchoolFeesAcademicPeriod_Search partial. But nothing declares the row columns that readers and searches reference: AcademicPeriodFK, Amount, BillItemFK, DateStarted/DateStopped, SchoolYearFK, EntryID, IsDeleted, the audit fields and SysRef/SysRowVersion. The same gap probably affects the sibling fee, vessel, vehicle and reward models. I'll declare plain auto-properties directly in each class body rather than inventing base classes, because each table's column set differs.

Types have to match the database and the readers. Nullable types go on optional columns like CreatedBy, UpdatedOn and DateStopped. Amount is decimal and SysRowVersion is long. I need to check that no other partial part of this class already declares one of these names, since a duplicate would break the build. A test should read a row through the DTO reader and check that every column populates, with nulls preserved for the optional ones.